The code that builds a 100-band broadband stimulus, from key/value arrays, from dictionaries, and when up-sampling 24-band data, gets its array positions from a generic broadband lookup. That lookup's name does not say which band layout it targets, even though the data is always a Broadband100 array. I want every one of these places to ask explicitly for the 100-band position. Otherwise values can land in the wrong slot or the code can break when the generic lookup changes.

Four places in this file compute an index into a Broadband100 data array by calling `Broadband()` on a frequency. Two are the factories that fill a `Broadband100Stimulus` from a key/value array and from an enumerable of pairs. One is the placement loop in the 24-to-100 conversion, which writes `data24[(int)value]` into `dataOut[(int)value.Frequency().Broadband()]`. The last is the interpolation step that blends `dataOut` at `lower.Broadband()` and `upper.Broadband()`. In each case the result is cast to int and used as a Broadband100 position, but the call does not state that resolution. With a 24-band type around as well, the generic name is ambiguous. I don't want this code to depend on whatever that helper happens to resolve to. The `Broadband100()` mapping on frequencies is probably already defined elsewhere, and I still need to confirm that it exists and covers every frequency these loops pass in.

I'm changing the call sites rather than the helper itself, because other callers may rely on `Broadband()` meaning something else. The interpolation has to use the same mapping as the placement loop. If it doesn't, `lower`/`upper` would read slots that were never written. The explanatory comment should name the new mapping too. Tests should check three things. Both factories should put each input value at its Broadband100 index. Every Broadband24 value should appear unchanged at its mapped Broadband100 slot after conversion. An in-between band should get the linear blend of its two neighbours.